The value factory methods in the caching Xio code each build a ValueDataImpl into a throwaway local named ret and then return it on the next line. This adds noise with no benefit. The methods should read more directly, and their behaviour and signatures should stay exactly as they are.

Three factory methods, two createValue overloads and createValueFromObject, each construct a ValueDataImpl from the context cast to DataObjectContextExtensions and assign it to a local named ret. The buffer overload passes the buffer and a null object. The byte-array overload first wraps the data through dataObjectCtx.getByteBufferManager(). The object overload passes a null buffer and the pojo. The ret local is never inspected or changed before it is returned. I will return the constructed object directly and keep the same constructor arguments, the same cast and the same order of calls, so the wrap still happens before construction.

I considered folding the byte-array overload into the buffer overload by delegating to it. That would remove more duplication, but it changes the call structure, and I want this to be a purely mechanical cleanup. Nothing else in this file needs to change. Related files probably get similar tidying, which I still need to check. Existing tests that check each overload returns a value with the expected buffer or object should keep passing unchanged.